Our bill-type checks compare against bare numbers like 162 and 163. That makes it hard to tell which invoice type a branch handles, and easy to get wrong. We want these comparisons to name the bill type instead, with no change in behaviour.

In this selector form, the branch picks its behaviour by comparing `pageParams.BillType` with the literals 162 and 163. The comment explains them as the sales and purchase invoice types. `InvoiceWay == 1` then chooses between by-document and by-product. The numbers mean nothing without that comment. The same literals show up in other places too: the invoice list title, the data providers' `reportName`, and the bill restore logic. A typo in any one of them would fail silently.

I'll compare against the `BillType` enum members `INVOICE_SALE_VCHTYPE` and `INVOICE_BUY_VCHTYPE`. Since `BillType` here is an int, I cast each member to int. I won't change the parameter's type, because other code probably reads it as an int, and that would need a look. This only works if those members really equal 162 and 163, so I need to check that before relying on it. A test should confirm that 162 and 163 still go down the same sales and purchase branches under both InvoiceWay values, and that any other type falls through as it does now.